The shop window's purchase button handlers (the hook, line and coin item buttons) hand off to the Android activity, but their local names are confusing. The UnityPlayer class is held in something called tempClass. The current activity object, which is not a class, is held in jc, a name that reads like "Java class". Anyone maintaining these handlers has to stop and work out which variable is which. The names should say what each one holds and follow the usual jc/jo convention. Behaviour must stay exactly the same, since these buttons hand off to native code.

There are nine near-identical handlers in ShopWindow: OnBuyHookItem1 to 3, OnBuyLineItem1 to 3, and OnBuyCoinItem1 to 3. Each opens an AndroidJavaClass for "com.unity3d.player.UnityPlayer" in a using block and calls GetStatic<AndroidJavaObject>("currentActivity") on it in a nested using. It then invokes a method on that activity whose name matches the button, such as "OnBuyHookItem1_OnClick". The logic is fine. The naming is what misleads.

The outer class handle is called tempClass, and the activity instance is called jc. In Unity Android glue code, jc almost always means the AndroidJavaClass and jo the AndroidJavaObject. Here jc names an object, so a reader who knows the convention will misread "jc.Call(...)" as a call on a class. The fix I want is to rename the class handle to jc and the activity object to jo, so that jo.Call(...) reads correctly. This fits a wider naming pass going on in the project. A loop variable itemPair becomes item, a flag allTooformAvailable becomes allItemsAvailable, and a UIRoot local rs1 becomes nguiRoot. Every one of those is a name-only change as well.

I could go further and fold all nine handlers into one helper that takes the Java method name, since the bodies differ only in that string. That would be a real improvement, but it changes the structure. It would also touch how each button handler is wired, and those public methods are probably referenced by name from UI event bindings in scenes or prefabs. For this change I only rename locals inside the method bodies. I keep every public method name, the string passed to Call, and the using structure, so each disposable is still released the same way.

The edge cases are about renaming inside nested scopes. The outer variable becomes jc while the inner, previously called jc, becomes jo. I have to make sure no handler is left with the inner variable still named jc, because that would shadow the outer one, and C# rejects that. I also have to make sure every Call goes to jo, the activity, and not jc, the class. A call on the class would try a static method on UnityPlayer and fail at runtime, not at compile time. OnBuyLineItem1 puts its braces on the same line as the using statements, unlike the others. I keep its layout as it is and only change the names there, so I don't mix formatting churn into a rename.

Nothing else should need to change. The Java-side method names are unchanged, so the activity code that receives these calls is unaffected. Other classes that call these handlers see the same public signatures. I still want a quick search for any other spot in the project that uses the tempClass/jc pattern, so the convention ends up consistent. That is optional for this piece of work, though.

For verification, the key point is that behaviour is identical. The project compiling cleanly shows there is no shadowing conflict. On a device build, pressing each of the nine shop buttons should still reach the matching "_OnClick" method on the current activity, exactly as before. If there is any editor-side test, it can do no more than confirm the handlers exist with the same names, because the Android bridge only works on a device.